The effects list has no way to adjust an image's hue, saturation or brightness. Add an "HSV" effect that shifts hue, saturation and value. It should be selectable in the control window's effect list next to the existing filters and have its own parameter tab.

The renderer singleton loads each shader through the content manager in its effect-loading routine. It adds a named wrapper to the effects dictionary in a fixed order: Grayscale, NormalFromHeight, Invert, GaussianBlur, Gamma, Median, Sobel. The control window's combo box probably follows that key order, so I append "HSV" at the end. That leaves the existing indices alone. An HSV shift needs two passes, one into HSV space and one back to RGB. So the wrapper takes both the HSVtoRGB and the RGBtoHSV effects rather than a single compiled shader. Both shader assets still have to be built into Content/Effects. I am also moving the DrawnTexture and RT enums out of this file. Whatever still refers to them needs a look so it keeps compiling.

The control window gets an HSV tab with hue, saturation and value shift numeric boxes. The new wrapper has to read those values. A test should check that the effect keys come out in exactly this order with HSV last. It should also check that the combo box item count matches the number of keys. Finally, applying every wrapper, HSV included, to a loaded 20×10 image should return a texture with the same width of 20.